Publishing fails when a calibration file was published, removed from the device, and then added again. The re-added file gets a new id, but the archive already holds the same content under the first id. The second publish should simply reuse the archived file, keeping its id and name, so that the device shows its calibration file after the release.

When AddOrGet finds an existing archive row instead of adding one, the code tries to repoint the working package at that row. It does this by assigning archivedFile.archive_file_id to callarelFile.callarel_file_id on the tracked entity and flagging callarelFileModified. Since callarel_file_id is the key, this cannot work: the context (System.Data.Entity) does not let a tracked entity's key change. That is almost certainly why republishing a removed and re-added file fails. Rather than detaching the entity and rewriting its key, I take the callarel_file row that already sits under the archived id via Find. If there is none, I add a new row with the archived id and name and the current file_data and file_data1. I then point the model's CallarelFileID and FileName at the archive. The row already carries the archived name, so the following name check should find no mismatch.

The id branch no longer sets the Modified flag, so the comment about what marks the entity Modified should mention only the name. The old row under the new id probably remains in callarel_file, and whether it is cleaned up still needs a look. The test should build a configuration with fixed calibration text, publish, remove the calibration, save, build again with the same text, publish again, and assert that the installed device's calibration file is named "cal.txt". BuildConfiguration needs an optional calibration argument for this.